The grid control keeps its current horizontal and vertical scroll offsets in two fields, `cgs` and `cgz`. Their names say nothing about what they hold. Anyone reading the layout, scrolling or drag-and-drop code has to work out from context that one is the horizontal document position and the other is the vertical one. That makes bugs in offset handling easy to introduce and hard to review.

I want these fields to have descriptive names everywhere they are used, including comments. The grid's behaviour must not change at all.

In this file, `cgs` backs the `DocumentX` property. `SetDocumentX` clamps a negative value to zero and compares it with `cgs`. If the value differs, it stores it, forwards it to `base.DocumentX`, invalidates the control and updates the clipping bounds. The bounds-calculation helpers subtract `cgs` from rectangles in table view. `cgz` plays the same role vertically. It backs `DocumentY`, whose setter only acts when the view is not `TableView`. It is clamped in `SetDocumentY` against `documentHeight - ClientRectangle.Height` and then against zero. It is passed to `SetVerticalScrollValues` in card layout, subtracted from rectangles in card view, and reset to zero when the cards fit the client height. The `View` setter resets both fields to zero.

The problem is purely one of readability. Nothing is broken, but the names hide the meaning. The X/Y pairing is easy to get backwards when one name is `cgs` and the other `cgz`. I plan to rename them `currentDocumentX` and `currentDocumentY` so they read naturally next to the `DocumentX`/`DocumentY` properties they back.

One alternative the code hints at is dropping the fields and reading `base.DocumentX`/`base.DocumentY` instead. I am not doing that. The override compares against its own cached value before pushing to the base and triggering invalidation. Reading the base value could also change timing or behaviour in ways I don't want in a cleanup. A straight rename keeps every comparison, clamp and ordering exactly as it is.

The fields are used well beyond this file, so every reference has to move together or the build breaks. Other places that use them and need the rename:
- the drag-header auto-scroll code, which steps by 80 in either direction
- the horizontal scroll-bar setup that passes the X offset to `SetHorizontalScrollValues`
- the card-view scroll-bar setup
- the rebind path that zeroes both offsets

A comment in the auto-scroll logic also names `cgs` in its worked example. It should use the new name so it stays accurate. I'll search the project for anything that refers to these fields by name through reflection or string lookup, and confirm no member called `currentDocumentX` or `currentDocumentY` already exists. Neither is likely, but both need a look.

While I'm in these files I'll give a few other opaque fields readable names in the same way: the pressed header, the cell selection mode, the cached edit control, the tooltip and the hot item. I'll handle these with the same care, changing every use and no logic.

Since the behaviour should be identical, tests should pin down the existing semantics around the renamed state:
- Setting `View` resets both offsets to zero.
- A negative value passed to `DocumentX` or `DocumentY` ends up as zero.
- `DocumentY` clamps to the document height minus the client height.
- Assigning `DocumentY` while in `TableView` has no effect.
- In card view, the vertical offset drops to zero when the cards fit the client.

Drag-header auto-scroll should still move the X offset by 80, clamped to the right so the last page fills the client, and stop once no more than one client width of content remains to the right of it. If the existing tests pass unchanged, the rename is correct.